Each backtest round currently builds every symbol's candle window when the feed advances, and it queries the database to do so. The only caller discards that window. Advancing the feed should only yield the next open time, so no round pays for a window lookup that nobody uses.

Today, after BacktestFeed.TryNext checks IsComplete and advances CursorIndex through Timeline, it also calls BacktestRunCandle.FindWindow(Symbols, openTime, WindowCandles, connection) and hands back a fresh List<SymbolHistory>. The round loop calls it as TryNext(out var openTime, out _), so each iteration builds the window and then throws it away. The round probably reads its own windows up to the open time later, which means the feed's lookup is redundant work. I could keep the out parameter and just skip filling it, but an output that is always empty would mislead callers. Dropping the parameter is cleaner, and the doc comment should say the round reads its windows itself.

The single call site in the round loop changes to TryNext(out var openTime). I still need to search for any other caller or test that reads the window. Edge cases stay the same: a finished replay returns false with openTime 0L. A test should confirm that successive calls return Timeline values in order starting at CursorIndex, and that the call returns false once IsComplete is true.